The game-over flow logs its analytics events using string literals typed out inline. Each call to LogEvent spells out the event name ("AcquiredPlayer:Result:", "GameEnd:EndType:") and its value ("Win", "Loss", "Checkmate", "Timeover", "Disconnect", "Stalemate", "Hacking", "Draw") at the call site. The same event names also appear in other scripts, such as matchmaking, with no single definition behind them. A typo in any copy splits a metric without anyone noticing. The events should be logged exactly as before, but their names and values should come from one shared definition that every caller uses.

When a match ends, this code sends first-game acquisition events and end-type events. If GetTotalPlayedGames() returns 0 and the result is PlayerWon or PlayerLost, it logs an "AcquiredPlayer:Result:" event with "Win" or "Loss". After that it branches on matchResult and matchResultType. Wins and losses log "GameEnd:EndType:" with "Checkmate", "Timeover" or "Disconnect". Draws log it with "Stalemate", "Hacking" or "Draw". Each literal is typed directly into its call. "GameEnd:EndType:" alone is repeated six times in this one method.

The problem is not how it behaves today but how easily it breaks. Nothing guarantees that every copy of an event name matches the others. The game code has the same habit, for example "MatchMaking:MatchType:" with "RealPlayer" and "AI", and the player code reads Photon property keys as bare strings. The player code already shows how costly that is: an inline comment notes that the trophies key is spelled "Tropies" and that the sender has to use the same spelling. I want analytics names and values in a static class of constants, kAnalytics, next to the kPhoton keys that are arriving at the same time. Every LogEvent call would then refer to a named member.

I considered a small helper per event, something like LogGameEnd(type). That would reshape the API for every caller, and the rest of the project still calls LogEvent(name, value) directly. Constants keep the calling convention as it is and only change where the strings live, so the change stays mechanical and easy to review. An enum for the end types would also have to be turned back into the exact strings the dashboard expects, which adds a step where mistakes can creep in.

The main thing to get right is that every constant holds exactly the string it replaces. That means "Timeover" with its casing, "Disconnect" rather than "Disconnected", and the trailing colons on the event names. If any of them drift, the time series in the analytics backend breaks without warning. The RepeatMoves branch logs "Draw" and not "RepeatMoves", and the constant has to keep that value. Branch structure, the placeholder adjust token calls, and the order of the view calls all stay as they are. In the game code the same pass switches the match-type and trophies events to the shared constants. While I'm there I'll tidy a couple of small things: redundant parentheses around the disconnect thresholds, and the cast of BoardMode to int compared with 0.

A test should check that each kAnalytics member equals the literal it replaced. It should also check that each end type sends the expected name and value pair to a stubbed cAnalytics. That pinning matters most for RepeatMoves mapping to "Draw" and for the win and loss acquisition events.